Opening a lesson from the lesson home page is unreliable. For episodes that are not one-to-one, the page uses the status captured when the list loaded. An episode that went live after that, or one whose status is Finished, fails with the "进入教室异常/查看回放异常" toast instead of opening. Entry should always check the episode's current status first and then open the matching live or replay room. The episode list page should open episodes the same way. The comment qualification request should also send its episode id under `ids`, the key it expects.

Today the click handler on an agenda item splits by category. One-to-one episodes go through StudentEpisodeDetailApi. Every other episode is turned into an EpisodeDetailVo with item.BasicAgenda.ToEpisodeDetailVo(), which is the snapshot the list loaded with. OnEpisodeComplete then stores that result in _episodeDetail and starts TeamInfoApi, and Navigate branches on the status. Live switches on LiveCategory, Completed builds a replay page the same way, and anything else shows the toast. Finished is not a branch at all, so a finished episode lands in the toast. A class that started after the list loaded still reads as not live. When the live category is unknown, LegacyNavigate falls back on Category, and it can call Navigate with a null page.

The root cause is the trust in list data. The fix is to always ask the server for the episode as the student sees it, and only then ask for teams. The episode list page needs exactly the same sequence, so I am putting it in a Student agent, EpisodeEntryAgent, rather than copying the two chained APIs into a second view. The agent chains StudentEpisodeDetailApi into TeamInfoApi and registers both for cleanup. It reports everything through one CompleteHandler (episode, teams, page name) and one ErrorHandler.

I am also moving the choice of room out of the page. RoomPageName returns a page class name for Live, and a replay name for Completed or Finished. It decides by live category first and falls back to category for older episodes. It returns null for any other status. On the view side, a static LessonHomePage.CreateRoomPage turns that name back into a page, so the episode list can reuse it. Both sides use nameof, so a rename breaks the build instead of silently sending users to the toast. I chose this split over handing back a Page from the agent because the agent should not need the view state: the team, the sorted pending agenda items and the lesson detail. This way the two copies of the switch, Navigate's and LegacyNavigate's, collapse into one.

Navigate now shows the toast when pageName is null. Otherwise it logs the enterClass or enterPlayback frog, and it keeps the existing pending-tab early return on the playback path. It then computes progress and seekNpt, marks the episode read, and navigates. The pending agenda items go only to live pages, as before. Progress is computed for every entry but only the replay pages take it. CreateRoomPage can still return null for a name it does not know, so the two switches must stay in step.

Lifecycle changes follow from this. _studentEpisodeDetailApi, _teamInfoApi and _episodeDetail go away. Unloading the page cleans up the agent, which covers the detail request too; before, only _teamInfoApi was cleaned up. A second click cleans up the previous agent before starting a new one. Separately, the comment qualification post changes its parameter from episodeIds to ids. The episode list page wires up its own agent and passes a null team and lesson detail. Its view model re-attaches its list handlers per request, because cleanup now detaches them.

Tests should pin down RoomPageName for each live category under Live, Completed and Finished, and check that other statuses return null. They should also cover the category fallback. Another test should confirm that CreateRoomPage returns the matching page type for every name RoomPageName can produce. A non-one-to-one episode whose list snapshot is stale should still open according to the server's status.